The file's using list has piled up imports and type aliases that nothing in it references any longer: tag, property, tag-group and utility namespaces, platform management, and aliases for color and column types. Clean out the dead references so the dependencies are honest and builds stop warning about them.

The header imports the BusConfiguration Tags, Tags.Properties, Tags.TagGroups and Utility namespaces, plus InterfaceDefinitions.PlatformManagement. It also aliases ColorPair, ColorSet and ColumnInfo to their SerializationV4 types. The rest of the file now probably leans only on SerializationV4 directly, the System and XML namespaces, and the ColumnSet and ProtocolType aliases. I keep those two aliases because they likely still settle a name clash with types of the same name elsewhere. The dead imports add noise, make the file look coupled to tag and platform code, and draw unused-using warnings. A similar stale import of the configuration adapter interfaces sits in another file and gets the same cleanup.

I am trimming usings rather than restructuring anything, so behavior does not change. The risk is that some identifier still resolves through a dropped namespace or alias, which would surface as a compile error. I also need to check that removing the ColorPair, ColorSet and ColumnInfo aliases does not let an unqualified name quietly bind to a different type. A clean build is the real check here. Existing serialization tests should pass unchanged.